The citizen wizard control keeps showing stale text after the loaded citizen changes. If the previous citizen had a residence municipality, AIRE registration municipality or citizenship, and the next one does not (or the lookup finds nothing), the old description stays on screen. Each load should show only the current citizen's data, with empty text where there is nothing to show.

When a citizen is loaded, the control sets `_IDResidenzaComune` and `_IDAIREIscrizioneComune` from the citizen. It fills the matching description fields `_ResidenzaComune` and `_AIREIscrizioneComune` only when the ID is greater than zero and the `Comune` lookup returns something. `_Cittadinanza` likewise only changes inside the `Cittadino.Cittadinanza != ""` branch. Nothing clears these strings before that, so if the ID is zero or the lookup fails, the previous citizen's text stays. The same gap is in the earlier reset block: it zeroes `_IDAIREIscrizioneComune` and the other IDs but leaves `_AIREIscrizioneComune` untouched.

The simplest fix is to set each description to an empty string just before its conditional fill, and to add `_AIREIscrizioneComune` to the reset block. Adding else branches would need several of them, one per ID check, per failed lookup and per sex case in citizenship. A single clear before each fill covers all of those paths. `_NascitaComune` may have the same problem and probably needs a look; I'm leaving it as it is here. A test should load a citizen with all three values, then one with zero IDs and an empty citizenship, and check that all three strings come back empty.